The sequencer releases a playing voice more than once in each period. Once a token's release time has passed, the release check fires again on every later audio callback until the period ends, and the end-of-period check then releases it again. Because of this, onRelease runs many times for one note and the voice gets re-triggered releases. Each period should release its voice exactly once. That release should come at the release time or, if it is not yet due, when the period ends.

In the token-processing loop of the Sequencer, the branch for a playing token tests `now >= timeAtStart + lengthToRelease`. Its comment admits that this check "repeats on every callback" until the token is removed or restarted. The `lengthToNext` check then calls `playingVoice.release()` and `onRelease` unconditionally. So a token whose release time falls inside the period is released on each callback after that point and once more at period end. Even when the release length equals the period, two releases happen in the same callback. I'll add a per-token `isReleased` flag. The early check sets it. The period-end check releases only if it is still clear. The flag is cleared when a recurrent token steals a fresh voice and restarts. Keeping the release-time state on the token is simpler than trying to track callback boundaries. Non-recurrent tokens end after their period anyway, so they don't need the flag reset.

The tests need updating. With release length equal to the period, sequenceEvery should now record one release per play, so 4 releases instead of 8, each at the matching restart time. A sequenceIn token with lengthToRelease of 0.5 should release once, at about half way through, and not again at the end.